The settings window has some small accuracy problems that make it harder to maintain. Parts of the long help text embed the literal file name acad.pgp through needless string interpolation, and one section header is marked as interpolated though it has nothing to fill in. Two code comments also describe behaviour that does not match reality: the category tree comment claims plus/minus glyphs still show at the root, and the batch-bar comment is vague about what the builder does. The help text users see must stay word-for-word the same, and the comments should describe what actually happens.

The help text in SettingsWindow is built from many concatenated string literals, some interpolated because they insert hostName, ConfigStore.ConfigPath or the Logger paths. Two lines insert the constant "acad.pgp" through an interpolation hole, which renders the same characters as writing acad.pgp directly. The header line for section nine, about files and troubleshooting, carries the interpolation prefix but has no placeholders at all. None of this changes output. It only adds noise and makes a reader look for a variable that does not exist.

For the two acad.pgp lines I have two choices. The first only uses the hole for that constant, so I can drop the prefix entirely and write the file name in plain text. The second also inserts hostName, so it keeps its prefix and only loses the braces around the literal. The section-nine header just loses its prefix. I need to check that none of these lines has a literal brace that an interpolated string would read differently. The changed lines have none, so the visible text stays identical. A quick way to confirm this is to compare the rendered help string before and after for a fixed host name.

The tree comment matters more because it is plainly wrong. _catalogTree sets ShowLines and ShowPlusMinus to true, then ShowRootLines to false. In the WinForms TreeView, turning root lines off also hides the plus/minus glyphs for root nodes. The current comment says the glyphs "still show which categories can expand", which is false: categories are top-level nodes and get no glyph. The help text already tells users to double-click a category to expand or collapse it, which fits that behaviour. I will rewrite the comment to say that neither lines nor glyphs are drawn at the root and that expanding happens by double-click. That way nobody "fixes" the missing glyphs by accident, or trusts glyphs that never appear.

I considered turning ShowRootLines on so the glyphs appear. That would change the tree's look, put connector lines at the left edge and make the help text's double-click instruction only partly true. This work is about correct documentation, not behaviour, so I am leaving the setting alone.

The BuildBatchBar comment currently says the method creates _batchBar and so must run before the bar is added to the page. I want it to say the method docks and fills _batchBar. The ordering still matters because the page must receive a fully set-up bar. Before I commit to the wording I need to check BuildBatchBar to confirm it does configure docking and fill the bar rather than construct it. If _batchBar is made elsewhere, such as at field declaration, "creates" is misleading. If BuildBatchBar really does create it, then I must keep that wording instead. The call order itself stays the same.

Only this file changes, but I will check that nothing elsewhere depends on these literals. Since the rendered help text does not change, no caller should notice. A useful test is to render the help text with a known host name and check that it still contains the exact phrases around acad.pgp and the section-nine header. A second check is that the tree still has ShowRootLines false and ShowPlusMinus true, so the documented double-click behaviour stays consistent.